Runs that the older-generation (002) sync service downloads from the server have no way of getting into the local Realm database. Their locations and metrics get lost, and such runs never appear on the device. Each downloaded run should be stored locally together with its metrics and locations. It should count as finished and already uploaded, so it is not sent back to the server.

The Realm extension class already writes running records for runs made on the device, using an explicit transaction that rolls back on failure. Nothing takes a server payload and persists it. The 002 payload arrives as a V1RunningInsert bean holding a RunningRecord plus lists of RunningMetric and RunningLocation. So I am adding an async AddRunningRecord extension that does all the inserts in a single realm.WriteAsync. The record, its metrics and its locations then land together or not at all, and the sync service can await it. I take local keys from PrimaryKeyFactory inside the write so each NextKey sees the rows just added. I set Finished and Uploaded to true, and each child's RunningRecord points back to the new record.

The bean's location list is spelled Locatoins, and I just use that name. The code iterates both lists without a null check, so it is worth a look whether the server ever omits either one. The User and Preference changes come from the same 002 work. A test should insert a payload and check the flags, the unique local indexes, the child back-links, and that the returned record is the managed one.